The content browser crashes in two places. Updating a thumbnail item whose underlying content model has not been loaded fails, and so does setting up a scan when no scan path is given. Both cases should be tolerated so browsing keeps working instead of throwing a null-reference error.

In the thumbnail update routine, the code may fire a "GetItem" event through EventMediator for the item's index. It then reads itemData.ItemData and right away reads item.MediaItemType. If the data still isn't there, which can probably happen when the fetch is asynchronous or fails, this dereferences null. I'll check for null just after taking ItemData, log an error through MyContents.Common.Logger.E, and return, so the cell is simply left as it is. Skipping quietly would hide the problem, and throwing would crash the list.

In the scan setup, scanPath.LastIndexOf("/") runs without a null check. I'll treat a null scanPath as index -1, so it falls into the existing branch for "no slash found". The comment there already says that case leaves currentFolderName as "". Tests should cover a null ItemData returning without an exception, and a null scanPath leaving currentFolderName empty.